The audio manager has three problems. A null entry in the unit sound list crashes setup instead of being skipped, so the valid unit clips next to it never become playable. Starting background music ignores the volume the caller asks for and always fades to the general music volume. Fading music out first jumps to the music volume and then goes down, which is audible after the music has been turned down. Setup should tolerate gaps, and music fades should start and end at the right levels.

While building soundDic, the unit clip loop reads unitSound[i].name without checking the entry. A null slot, which is easy to leave in an inspector array, throws a NullReferenceException. Setup then stops and the later clips are never registered. I'll skip null entries in that same condition. The rule that an existing sound entry wins over a unit clip with the same name stays as it is. The test should put a null before a real clip, "roar", then play "roar" and assert that exactly one one-shot reaches the source. That proves setup got past the gap.

In the music path, the method that starts BGM already has a volume in scope, but FadeToMusic always fades to MusicVolume, so that value is lost. Reading MusicVolume inside the coroutine would keep the bug. I'll give FadeToMusic an explicit volume argument before the optional loop and duration. Its only call I know of is the BGM one, so I'll check the project for other callers. The same-clip case still only refades the volume and does not restart playback. Its comment should name the given volume, not MusicVolume.

FadeOut lerps from MusicVolume to zero. If SemiFade or a custom BGM volume has left audio.volume lower, the first frame jumps up before fading down. I'll capture audio.volume when the coroutine starts and lerp from that value. One edge case: FadeOut may overlap a running FadeTo, since neither stops the other. The captured start value is still the best choice, but that overlap deserves a look later.